Several view models carry readability noise: casts that serve no purpose, fully qualified type names where the namespace is already imported, and placeholder or misleading names such as a lambda parameter called s1. The code should read cleanly with no change in behaviour, so future maintenance is easier.

In EditAssetPropertiesViewModel, the default handler for the SelectLocation event names its second parameter s1. That tells a reader nothing. Going by how location selection works elsewhere, it is probably the owner id, so I'll rename it ownerId. Further down, the code casts locationModel to DomainEntity only to read Id. Since the Location type probably exposes Id directly, the cast is noise and can go, leaving locationModel.Id.

The same kind of cleanup applies in other view models. In the main content view model I drop the fully qualified PribeVio.TESSALink names and the TenantProjection cast. In LocationDetails, a variable named createdTenant actually holds a location, so it becomes createdLocation, or updatedLocation in the update path. In LocationList, vouchedCustomers becomes customers.

None of this should change behaviour. It does depend on the using directives already covering those namespaces, and on Tenant exposing CorporateContact without the cast, so I still need to confirm both. The build is the real check; existing tests only need to stay green.